The rendering-sync exporter has a few spots that read awkwardly. The asset export casts the Rhino object to ModelComponent just to read its Id and IsReference, even though the object exposes both directly. The mesh-instance export builds its result into a local variable that is only returned on the next line. Please tidy these up without changing the exported data, so the code is easier to read and maintain.

In the asset export path, the code computes the mesh id with ((ModelComponent)rhinoObj).Id and sets IsReadonly with ((ModelComponent)rhinoObj).IsReference. The cast is probably redundant, because rhinoObj's type most likely derives from ModelComponent and therefore already exposes Id and IsReference. I still need to check rhinoObj's declared type and confirm that neither member is hidden or redeclared on that type. If one were, dropping the cast would change which member gets called. If rhinoObj is a RhinoObject, the members are inherited and the values stay the same. The cast also hides the type relationship and would throw at runtime instead of failing at compile time if the type ever changed. Accessing the members directly is clearer.

In the mesh-instance builder, an ExportedModelInstance gets assigned to exportedInstance and is then returned immediately, with nothing in between. Returning the object initializer directly removes the noise. The initializer members stay exactly as they are: Id, SceneHierarchyPath, Transformation, AssetParametricOptionsData and the rest. None of this should change behavior. Existing tests should confirm that the exported asset still carries the same three-level id structure keyed by meshId. They should also confirm that IsReadonly follows the object's reference status and that mesh instances export the same ids and hierarchy paths.